The game manager's shot-readiness flags are called `isshell` and `isshell1`. The names don't say that they mean "the shot is reloaded and can fire", or which flag belongs to the multi shot. A comment beside the single-shot flag has to explain what `true` means. The ship-placement and camera-turn code also adds redundant `.transform` calls on values that are already transforms. I want this part of the class easier to read, with self-explanatory names and no redundant hops. Gameplay must not change at all: reload timing, ammo costs and ship placement stay exactly as they are.

Two private booleans gate firing. `isshell` covers the single shot and `isshell1` covers the multi shot. In `Update`, while a flag is false, the matching button's `fillAmount` drains each frame. Once it reaches zero or below, the fill is clamped to 0 and the flag is set true. `TankShoot` fires only when `isshell` is true and `fullbullet > 0`. It then clears the flag, refills `firebutton` to 1 and spends one missile. `MultiTankShoot` does the same with `isshell1`, but it needs `fullbullet > 1` and spends two. So `true` means "ready to fire". The names don't say that. The only hint is a comment inside `Update`, and `isshell1` gives no clue that it belongs to the multi shot.

I'll rename them to `isShellReady` and `isMultiShellReady`. Then every condition reads as a sentence: "if not ready, drain the button"; "if ready and enough missiles, fire". I considered flipping the meaning to something like `isReloading`. That would invert every check, and it is more behaviour-sensitive than this cleanup needs. Keeping the polarity and only changing the names makes the edit mechanical. With the new name, the comment no longer needs to explain what `true` means. I'll cut it down to the one useful fact that isn't obvious locally: `TankShoot` is what clears the flag and refills the button.

The second smell is `shippos.transform.position` and `CameraTransParent.transform.Rotate`. `CameraTransParent` is assigned from `GameObject.Find(...).transform`, so it is already a `Transform`. `shippos` comes from `myshippos[...]`. I need to confirm that `myshippos` holds `Transform` elements, because `shippos.position` only compiles if it does. If it holds GameObjects, that part of the cleanup doesn't apply. Assuming it is a `Transform`, `.transform` on a Transform returns itself, so dropping it changes nothing at runtime. It only removes noise in the three mission branches that place `bigMyship`, and in the left/right arrow handling.

For edge cases, both flags are private and not marked for serialization. So scene or prefab data should not carry their values, and renaming them shouldn't disturb saved objects. I'll still search the project for the old names as strings, in case anything reaches them by reflection or name. The initial values stay `false` for both, so both buttons still begin by draining at game start. The thresholds in the fire methods (`> 0` and `> 1`) and the ammo decrements stay exactly as they are.

The cooldown drain itself, a fixed amount per frame, is a separate concern. I'm not changing it here, so this stays a pure rename-and-tidy that is easy to review. Nothing outside this class should need edits. The shared state these methods touch, such as `GlobalInfo.istankshell`, `isMultishell` and `isStartlauch`, keeps its names.

A test should pin down behaviour that must survive the rename. A single shot should do nothing until the button has drained to 0. Once ready with at least one missile, it should spend exactly one, reset `firebutton.fillAmount` to 1 and become not-ready. The multi shot should refuse with only one missile left and spend two otherwise. Ship placement for the mission branches should put `bigMyship` at the chosen spawn point's position and rotation. The arrow inputs should still rotate the camera parent about the Y axis.